Several fields on the main converter form have names that contradict what they are. The field called helpMenuItem is really the "Exit" entry under the File menu. The field called exitMenuItem is the top-level "Help/About" menu. The progress bar on the login page, which animates while signing in, is named as if it tracked the export. The folder-tree wizard page is named as a second login page, and the options page is named as a folder page. Anyone editing the form is easily misled. The names should match each control's role, and the form's behaviour and appearance should stay exactly as they are.

Right now the form's initialisation places fileMenuItem and exitMenuItem on the menu bar. The item shown on the bar as "Help/About" is exitMenuItem, and its children are aboutMenuItem and settingsMenuItem. Under fileMenuItem sit toolsMenuItem and helpMenuItem. That helpMenuItem has the text "Exit" and is wired to ExitClick. The wizard has the same problem. loginPage2 holds folderTree, treePanel and treeLabel ("(Loading, please wait)"). folderPage holds optionsLayout, optionsPanel and cpuLabel. The progress bar on loginPage is exportProgressBar. The sign-in code sets it to Marquee around ConnectToExchange, resets it to Continuous afterwards, and sets Blocks on failure, in both the tenant branch and the domain branch. Nothing is broken at runtime, but every one of these names points the reader somewhere wrong.

I can fix this two ways: move the text, handlers and images onto items whose names already fit, or rename the fields. Renaming is the safer choice. It leaves every property value, resource key, size and event binding attached to the same object. So the menu keeps the same images, "Mv5HRlcFRx.Image" for Exit and "VaZH7Ahjb6.Image" for Help/About, and the same sizes and click handler. For the two menu items the rename is a swap. helpMenuItem becomes the top-level Help/About item and exitMenuItem becomes the Exit child. I'll reorder the creation lines and field declarations so the pair reads naturally. I'll also rewrite the comment above mainMenu.Items.AddRange so it names fileMenuItem and helpMenuItem as the bar items.

For the wizard, loginPage2 becomes folderTreePage and folderPage becomes optionsPage. The progress bar becomes signInProgressBar. Each control's Name string changes to match its field. The resx keys, such as "fxyfutYkeB.HeaderImage" and "EGjfELsykv.HeaderImage", are unclear in origin but are not derived from the field names. I'll leave them untouched so the resources still resolve.

The order of pages in wizard.WizardPages stays the same, so the page indexes 0 to 5 do not move. That means the PreviousPage values need no edits: 0 on the folder tree page, 1 on the options page, 2 on the export page. Only the comments that spell out the order and say what PreviousPage 2 points to need the new names. The SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add calls on the wizard and on loginPage, and the per-control property blocks all need the new identifiers too.

Outside the initialisation code, the field declarations must be renamed. Every sign-in path that touches the progress bar's Style must use signInProgressBar. I still need to search the rest of the project for other uses of loginPage2, folderPage, helpMenuItem, exitMenuItem or exportProgressBar. Those could be navigation logic, enabling or disabling pages, or menu state. I also need to check for any lookup by control Name string, such as Controls.Find, since those Name strings change. Because the two menu fields swap names, any leftover reference would still compile but act on the wrong item. A plain compile check is not enough; every hit has to be read by hand.

To verify, I'll build the project and then exercise the UI. The File menu should show the tools entry and "Exit", and Exit should still close through ExitClick. Help/About should still drop down about and settings. Signing in should show the marquee on the login page's bar, and a failed sign-in should leave it in Blocks style. Moving forward through the wizard should show the folder tree and then the options page. Going back from the export page should land on the options page, and going back from the options page should land on the folder tree.